Screen analytics from view models today are too coarse. Every page is tracked under its bare screen name, with no app segment prefix. The tracking mode can only be changed by overriding it in a subclass. A page with tabs also has no easy way to report which tab is showing. We want pages to be able to set their segment, switch to manual tracking, and add a tab or sub-section to the tracked screen name. This gives analytics a clearer picture of where users actually are.

At the moment `ViewModelBase` exposes `AnalyticsScreenTrackingMode` as a virtual getter that returns Auto. When `AnalyticsTrackingScreenName` has visible characters, the tracking method builds a `TrackingInfo` from that name and the accumulated `AnalyticsTrackingParameters`. Nothing here carries a segment or a sub-path. A tabbed page that wants per-tab screens would have to override the name and rebuild the call itself. I'm turning the mode into a settable auto-property that defaults to Auto, so a page can flip to Manual in its constructor instead of subclassing. I'm also adding a settable `TrackingAppSegment` and a sub-path string. Subclasses that override the mode will break and need converting to assignments; I still need to find those callers.

In the tracking method, I append the sub-path to the screen name with `TrackingConfig.PathSeparator`, but only when it has visible characters. Null or whitespace means no sub-path and no trailing separator. If the segment is `TrackingAppSegment.None`, I keep the existing `TrackingInfo` constructor, so untouched pages track exactly as before. Otherwise I use the segment-aware overload, which probably applies the segment-name prefix; I should confirm that overload exists and formats as expected. Tests should cover several cases: a page with no segment and no sub-path produces the same screen name as today; a blank sub-path adds no separator; a sub-path is joined with the separator; a non-None segment routes through the segment constructor; and pages whose screen name is blank still track nothing.